The HTTP endpoint code leans on a handful of small helpers: checking a byte segment for emptiness, truncating it, joining two segments, wrapping a channel as a stream, formatting the client certificate for the X-SSL-Cert header, and the encoding used for log text. These helpers sit behind short, meaningless names, so code such as the User-Agent transform and the headline logging can't be read without jumping to their definitions. One comment even has to explain a helper's argument order by its opaque name. Please give them names that say what they do, with no change in behaviour, so the HTTP processing is readable and reviewable.

The HTTP endpoint calls a static helper class named `wtnxs` for much of its segment work, while `trimLineEnd` comes from `SegmentHelpers`. `gpwcv` wraps the channel in a `ChannelStream`. `xlrdi` tests for a zero-length segment. `zotuk` cuts a segment to at most a given count. `gmgiw` joins two segments into a new array. `xhedq` does the same with its arguments swapped, and `gspvm` renders the client certificate as URL-encoded PEM or as Base16 or Base64 DER. Log text goes through `jucqd.qbxra`, which is Latin-1, one character per byte. The names are unclear, and that is the whole problem. Reading `TransformUserAgent` means keeping a small lookup table in my head. The comment above the AppendClientIP case has to apologise for `xhedq` taking its arguments backwards.

I plan a pure rename: `HttpProcessorHelpers` with `CreateStream`, `IsEmpty`, `Truncate`, `Concat`, `ConcatReversed` and `FormatCertificateHeader`, and `HttpLogText.Encoding` for the log encoding. I could instead inline the trivial ones, writing `Count == 0` directly or `Slice` at the call site. Renaming is the smaller and less risky step, though, because it keeps every call shape identical. It also leaves the certificate formatting and the concatenation logic in one place. I keep `ConcatReversed` rather than rewriting the append chain as forward `Concat` calls. Rewriting would reorder the nested expression, and that expression is exactly where a slip would silently change the User-Agent bytes. With the new name the existing comment reads correctly once I swap the identifier in it.

There is one naming wrinkle. A field called `Encoding` of type `Encoding`, initialised from `Encoding.Latin1`, relies on C#'s rule that lets a member share its type's name. The initialiser still resolves to the static property on `System.Text.Encoding`, so it compiles and means the same thing. I should still confirm the build has no ambiguity warning. The `abelj` channel type is outside this rename, and I leave it as is.

Behaviour has to stay byte-for-byte the same. Call sites that negate the emptiness check must keep the negation. That covers the warning about a connection closed mid-headline, which fires only when the headline is non-empty. It also covers the User-Agent transform, which runs only when a client address exists. The debug log still cuts unrecognized headlines longer than 200 bytes with the `long` count overload. `WriteOutput` must keep any pending remainder ahead of the new data, so the `Concat` argument order there is unchanged.

Other files probably call these helpers too, and each of them needs a look. The class is internal, so the compiler will flag any reference I miss. Beyond the call sites in this endpoint, the comment describing the append order also needs updating so it doesn't mention a name that no longer exists.

Tests should pin the observable output, not the names. The AppendClientIP transform has to produce the agent text, then the separator, then the `ClientIpPrefix`, then the address. PrependClientIP has to give the prefix, the address, the separator and then the agent, and a missing agent has to become "Unspecified". An absent client address has to leave the header alone. A headline longer than 200 bytes must log only its first 200, and logged bytes must decode as Latin-1. The X-SSL-Cert value for each `ValueEncoding` should match what it produced before.